The sumangle operation (case 17) in the shape attribute evaluator adds the third operand when it should subtract it. Any shape whose attributes use sumangle with a nonzero third operand gets a wrong angle. The first operand plus the second minus the third, both scaled by 65536, is the wanted result.

In the operator switch, case 17 computes first plus second times 65536 plus third times 65536, and the comment describes exactly that. Sumangle is meant to take the first value, add the second operand and subtract the third, with both scaled by 65536 so whole angle units become fixed-point. Because the third operand is added, an angle built as base plus some degrees minus others ends up too large by twice the third operand's scaled value. The fix is to flip the sign on the third term and rewrite the comment so it states add-then-subtract. The 65536 scaling on both operands and the use of GetLength with the same unit, context and owner stay as they are.

Edge cases are few. A zero third operand behaves as before, and negative values simply carry through. A test should pin down that first=0, second=1, third=1 gives 0, and that first=10, second=2, third=1 gives 10 + 65536. Existing expectations that relied on the additive result probably need a look.